The custom number system converter has several faults. Converting zero gives an empty string instead of the zero digit. Converting a negative number fails instead of producing a signed result. Reading a string that contains a character outside the alphabet silently counts it as -1, so the result is wrong with no error. Three alphabets also do not match their names. AlphabetLow is missing 'i'. AlphabetComplete lacks several letters. The confusion-safe set still contains 'O' and 'l'. Numbers should round-trip reliably, and bad input should be reported clearly.

The encoding routine appends `numberValue % AvailableChars.Length` while `numberValue != 0` and then reverses the digits. Zero never enters the loop, so the result is an empty string, which cannot be read back as a number. For a negative input, C#'s `%` gives a negative remainder, and indexing `AvailableChars` with it fails. The decoding helper `GetNumberValue` returns `AvailableChars.IndexOf(...)` unchecked. An unknown character therefore contributes -1 times the positional weight and produces a plausible but wrong number.

I'll turn the loop into a do-while so that zero emits exactly one digit, the first character of the alphabet. For negatives, I record the sign up front and take `Math.Abs` of each remainder. Division truncates toward zero, so the quotient shrinks in magnitude and the loop ends. Even for `long.MinValue` the remainder's magnitude is below the alphabet length, so `Math.Abs` cannot overflow. That is simpler than negating the whole value first, which would break at `long.MinValue`. The result gets a leading '-'. In `GetNumberValue` I throw `ArgumentOutOfRangeException` that names the offending character instead of returning -1.

The alphabet fixes are plain corrections. AlphabetLow gains 'i'. AlphabetComplete becomes the full upper- and lowercase alphabet. NumbersAndAlphabetCompleteConfusionSafe drops 'O' and 'l', which look like '0' and '1'. Changing an alphabet changes its base and digit positions, so strings already encoded with these three systems will decode differently. Any stored values probably need checking. Because '-' is not in any alphabet, the decoder will now throw on it. The decoding entry point needs a look to decide how a leading sign is handled so that negatives round-trip.

Tests should pin these down:
- zero encodes to the first character of each alphabet;
- a negative value encodes to '-' followed by the digits of its absolute value;
- `long.MinValue` and `long.MaxValue` encode without errors;
- a character not in the alphabet throws `ArgumentOutOfRangeException`;
- AlphabetLow has 26 characters and AlphabetComplete has 52;
- the confusion-safe set contains neither 'O' nor 'l';
- positive values round-trip through encode and decode for every system type.